Several Word add-in tests drive the "添加主观题" (add subjective question) dialog the same way. Each picks a type radio, clicks 生成 (btnCreate), fills the parameter dialog, and clicks 确定 (btnOK). Each test copies this same boilerplate, which hides what the test actually checks. The tests should state only the radio and the field settings.

Right now AddChoiceArea, the XZT tip test and the ZuoWenTi grid test each chain their own On<AddZGT>. That call checks a radio (rdbChoice, rdbXZT or rdbZWT) and clicks btnCreate. It then calls On<T> for the parameter dialog (Choice, XZT, ZWT), sets fields, clicks btnOK and calls Drive(this.AddIn.ShowAddZGT). Only the radio name, the dialog type and the field edits differ between them. I'm pulling the rest into a protected generic helper on the shared test base, CreateWith<T>(string radio, Action<T> set) where T : Form. It does the radio and btnCreate step, runs the caller's set, then clicks btnOK and drives ShowAddZGT.

The helper, not the callers, now clicks btnOK, so each caller's lambda must drop its own Click(…, "btnOK"). Otherwise OK would be pressed twice. The assertions inside the lambdas, such as the txtStart default "42" and the old tip text, stay where they are. They still run before OK, as they do now. Code after the call, like Area(1) and the Titles() checks, is untouched. This is a behaviour-preserving refactor, so the existing tests passing unchanged is the check.